The fiscal receipt code no longer builds. Once `Connection` under `lormeVan.Set` is a namespace, the bare name `Connection` in the receipt-printing block stops meaning the fiscal connection type. I want it to compile again and still choose between serial (RS232) and network connection for the printer.

The receipt block builds an `IKasa` from `lormeVan.Fiscalization.Interface.Fabryka`. It sets `typ` to `Connection.RS232`. It switches to `Connection.NETWORK` when `DYN_IP_HOST` is non-blank, appending `Channel` if positive. It also switches to NETWORK when `COM` is negative, taking the address from `FiscalDevice.getIP`. Other code in the project is moving to a `lormeVan.Set.Connection` namespace, imported with a normal `using` rather than `using static`. So inside this code the simple name `Connection` probably binds to that namespace instead of the fiscal enum, and the four uses fail to compile.

I could add a using alias, but that adds a new name for only four spots. Instead I'll qualify each use as `Fiscalization.Interface.Connection`. This matches, minus the leading `lormeVan.`, how the block already spells `lormeVan.Fiscalization.Interface.Fabryka`. The partial qualification relies on resolving from an enclosing `lormeVan` namespace, so I still need to check that no nearer `Fiscalization` symbol captures it. Behaviour should not change. A test should pin down the connection type for three cases: RS232 by default, NETWORK when the host is set, and NETWORK when COM is negative.